Two bosses in the host are missing parts their behaviour graphs now need. The catacomb guardian should visibly spread its shadow wider while it holds up its all-round guard. The tracker should play a cast animation as it calls its blast down on the player. Today the prefabs built here give the graphs nothing for either effect, so those cues never show. Players need these cues to read the guardian's guard and the tracker's blast.

Right now the guardian's body is built and `GuardianGraph.Create` gets only the body, the strike prefab and the centre object used as eyes. The tracker's `Parts` get their projectiles, summon and `dashFX`, and nothing they could animate a cast with. The guardian graph's guard state is going to change the shadow through `ModifyCharacterShadow` with an override agent, so `Create` needs a `SpriteRenderer` for it. The tracker's blast state plays a `PlayAnimation` on an override agent, so `Parts` needs a `castAnimation` effect and a `castClip`.

I follow the pattern already here: a child object under the body's transform, created through `LevelScene.Child<SpriteRenderer>(guardian.transform, "Shadow")` and `LevelScene.Child<AdvancedAnimationEffect>(boss.transform, "CastAnimation")`, in the same way `LevelScene.Effect` gives `dashFX`. Because they are children, `Engine.MakePrefab` probably carries them into the prefab. The clip is a blank `AnimationClip` named "TrackerCast". We have no real animation data, so an empty clip only has to be a valid, non-null value for the action. I also update the tracker's doc comment to say its cast animation is a child. A test should check three things. The guardian prefab has a "Shadow" child with a SpriteRenderer, and that child is the object the guard state modifies. The tracker's parts reference a "CastAnimation" child and a non-null clip. Building both graphs must not throw on null parts.